The HTTP post helper in the SMS code uses throwaway local names, num, str and time2, for the body byte count, the reply text and the finish timestamp. This makes the method hard to follow and the log line hard to check against the values it prints. I want clear, meaningful names with no change in behaviour or log output.

The method encodes postData with one encoding and sets request.ContentLength from the byte array's length. It reads the reply through a StreamReader using the same encoding, takes DateTime.Now when the read finishes, and logs the masked post data, the packet size, the elapsed time since now, and the response before returning it. The logic is fine. The names num, str and time2 hide what each value is, even though the comments already explain that the length is a byte count and that the timing covers the whole round trip. I am renaming them to contentLength, result and finished, which matches ContentLength and reads naturally in finished - now.

This is a pure rename inside one method, so nothing outside it has to change. The log string's Chinese labels, the order of the concatenated values, the timeout, KeepAlive and the return value all stay exactly as they are. A test only needs to confirm that the returned string and the logged text are unchanged for a given reply.